Three town flows have no test behind them. A temple battle buff that is cancelled and then bought again should still finish and become the player's only active buff. A storehouse upgrade the player cannot afford should be refused: the server's error appears, and the store level and gold stay unchanged. Holding the recruit button should queue several soldiers in one request and charge for each of them. Any of these could break unnoticed today. The tests should cover all three, and any game code they show to be wrong should be fixed.

The temple test currently buys the town buff and lets it finish. It then buys the battle buff and cancels it, and checks that gold and mana stone return to 4900 and 3000. It ends by checking that two register requests went out, for buffs 101 and 111, and that one cancel request was sent. Nothing follows the cancel, so a buff bought again after a cancel is never exercised. That is a likely place for leftover state to block a second purchase or its completion. I will tap the battle buff's button on the second tab again. Then I wait until a second CGS_COMPLETE_BUFF_REQ has arrived, and require MyBuffList to hold exactly one buff, index 111. I move the register check to the very end and extend it to 101, 111, 111. The buff needs time to finish, so the wait is 6000 ms instead of the 3000 used elsewhere.

The storehouse test only uses an account that can afford the upgrade, so the refusal path is untested. I will open a second session as the "builder" account, which has 200 gold, and press upgrade. The test waits for the server to send one GSC_LEVELUP_STORE_NAK. A few frames later the warning must read "Not enough gold.", and the store level and gold must still be 1 and 200. This pins two things. The client must not raise the level or take the gold before the server answers. The NAK must also reach the player as a visible message and not be dropped silently. I will extend the comment above the test to describe this case.

The recruiting test queues spearmen with two separate taps, each waiting for its own CGS_RECRUIT_UNIT_ACK. That covers single taps and never the press-and-hold path. I will replace the loop with a press on the spearman row through the view's press handler. The test waits until the view's ProductCount reaches 3, then releases through the end handler. After the release there should be one request with m_nUnitCount 3 and a charge of three prices. Gold goes to 4910, and the queue entry shows "3".

The wait on ProductCount uses only 300 ms. That is deliberately tight, because the hold should count up quickly. I will need to check that the hold's repeat interval really reaches 3 inside that window, or the test will be flaky.

The rest of the recruiting scenario follows from the new count. Cancelling one still sends a cancel for unit 102 with count 1 and refunds one price, so gold goes to 4930. The queue then shows "2". Finishing with zen should raise spearmen to 3, leave type 101 at 11, and reduce cash by exactly the zen sent. Gold must stay at 4930 after that. I will update the comment above the test to describe the hold.

Other town tests are probably being tightened in the same way, for example the gimmick repair price and sacrifice values. So I will keep assertions tied to what the windows and the server state, and avoid hard-coded guesses. If any of these new checks fail, the fix belongs in the game code, not in a looser assertion.